The Git service on the node never tells the Master how big a repository is after a push, or when a Git access token was last used. As a result, repo sizes and token last-used times in the panel stay empty. The node should report both.

In GitHttpBackendService the request is authenticated and checked for write access before git http-backend runs. The only thing sent back to the Master today is ReportGitPush(slug, username), and only after a successful POST push that returns status 200. The hub now accepts a size argument and a ReportGitTokenUsed(tokenHash) call, so this side needs to supply both. Once the access check passes, I'll invoke ReportGitTokenUsed with user.TokenHash, guarded by user not being null because some requests probably have no authenticated user. To get the size, I'll walk every file under repoDir with EnumerateFiles using AllDirectories and add up their lengths after the push completes. That measures the bare repo on disk exactly, and it is simpler than trying to read sizes out of git itself.

I'm awaiting the token report before starting git, which adds a small amount of latency to each request. I'll probably accept that. Walking the whole directory on every push could be slow for large repositories, but pushes are infrequent. The node storage test should check that the pushed size is greater than zero and that ReportGitTokenUsed carries the hash of the token that was used.